When an aircraft expires and is removed while a player's click lands where it just was, the click should not leave that aircraft's panel open. The open-panel reference should stay empty, so the UI never points at a gone aircraft.

The command test already covers opening an arrival's alternate tag info and toggling it off with a right-click. It does not cover what happens when an aircraft is removed through removeExpiredAircraft and a click then lands on its old screen position. If the click is still routed to that aircraft, airport.main.aircraftWithOpenPanel could end up referring to an object that no longer takes part in the game. That is probably a cause of stale panels or errors later on. I still need to look at how removal and click handling interact before I say where the fix goes.

The test I want waits briefly and records the arrival's screen point through Camera.main.WorldToScreenPoint. It then removes the aircraft, clicks at the recorded point, and asserts that aircraftWithOpenPanel is null. I format the click command with FormattableString.Invariant so that a locale using comma decimals cannot break the coordinates.